The screen-building code in the arcade and menu setup repeats one button call per line for every button whose result is not kept. The pause, finish, failed and menu screens are padded with these near-identical lines, which makes them harder to read and edit. The code should list each screen's plain buttons in one place while building exactly the same buttons as today.

Today PauseScreen, Finish and Failed each call Ui.Button once per line ("Resume", "Restart", "Menu", and so on) and throw away the returned GUIItemButton. The menu screens in the other file do the same thing. The code already shows the pattern. Ui.Button is a thin wrapper around Item<GUIItemButton>, so a helper in Ui that takes params string[] and loops over Button keeps the behaviour identical. It creates the same buttons, in the same order, on the same screen. I want a params helper instead of an array literal plus a loop at each call site, because it reads as a plain list of names.

The helper returns nothing, so it only fits buttons whose result is discarded. Calls that assign the result, like screen._MultiplayerButton or screen._GameCenterButton in Menus, stay as single Button calls. I only group runs of calls that sit next to each other, so no button moves relative to the others. An empty names list just does nothing. A test should check that each screen still gets its child buttons, with the same names in the same order as before.